The paper history entry in the home menu does not give a working page yet. Users need to open it and see their company's vehicle paper records changed in the last 30 days, newest first, and narrow them by paper type and by plate.

Today the page's code-behind has an explicit constructor that calls InitializeComponent. It builds its list items in code through CreatePaperHistoryItem and a freshly built DataTemplate. It also has a Translate helper that calls TranslateResourceExtension.ProvideValue with a null service provider, so that lookup has to work without XAML context. Nothing appears to register the page for navigation, so the menu cannot reach it. I will give it a view model, PaperHistoriesViewModel, with a 30-day date range, search by plate, paging and a paper type picker. I will register that view model, SelectPaperTypePage and IPaperService with the container.

In the code-behind I plan to drop the Translate helper, since it probably has no callers left. I also plan to drop the explicit constructor. Before I do, I still need to check that InitializeComponent is still called somewhere, or the XAML will never load. The test should open the page from the menu and expect three records in newest-first order. It should confirm the insurance made 100 days ago and the other company's paper are left out, and that a "Cab sign" label is rendered. Then it should choose the type by searching "regis" and expect two records, and search "678" and expect the single plate 29C-678.90.